In the License Utility install step, the integrity check code says the Bin folder is skipped by the check, even though Bin is the very folder being compared. The variable name and its comment both say this. Anyone maintaining the install or reading its report gets the wrong idea of what is being verified. The code should state plainly that the check compares the Bin folder. The install's behaviour should not change.

Right now the method builds a list named directoriesIgnoredInIntegrityCheck. It adds one entry, the combined "License Utility\Bin" path under installDir, and passes the list to CustomAction.VerifyInstallationIntegrityCheck with the product code and the full path of Install_fneLicenseUtility.chf. The comment above it says Bin is passed as ignored, "although" its files are listed in the file report. I read that argument as the set of folders the check compares against the package, not folders it skips. So both the name and the comment tell the reader the opposite of what the call is for. I still want to confirm that against the parameter name and how VerifyInstallationIntegrityCheck uses the list before I settle on wording.

The fix is a rename plus a rewritten comment, with no change in behaviour. I'll call the list foldersToCompareTo and say that Bin is the compared folder and also appears in the file report. The path, the package name, the call arguments and ReportIntegrityCheckResult stay as they are. I'm not touching the separate note that the result always returns 0, since that is outside this task. The variable is local, so nothing else needs to follow. Since behaviour is unchanged, an existing test would only need to show that the Bin path is still what reaches VerifyInstallationIntegrityCheck.